The avatar try-on routine decides which layers a part occupies by itself. It keeps a hardcoded list of parts that span several layers, and for every other part it assumes the part value equals a layer value. This duplicates layer knowledge that should live in one place, and a part whose layer layout changes can end up taking off or dressing the wrong widgets. Try-on should use the shared part-to-layer mapping for taking items off and putting them on. It should also build image URLs and write its logs the same way the rest of the app does.

The try-on coroutine handles two cases. For each entry in putoffs it casts the item id to AvatarLayerInfo.PartsType and switches on it. Cloth, Foot, Acc_B and Acc_C look up their layers through PartsTypeInfos.getLayerArray and queue each matching widget for removal. Any other value is cast straight to AvatarLayerInfo.Layer. The puton loop over tmp has the same switch. Multi-layer parts download "{itemId}_A_{layer}.png" for each layer, and the default branch downloads "{itemId}.png" for one widget. The URL comes from ResourceURL.appServerURL, is passed through URLScheme.encode, and warnings go through VarUtil.

The weak point is that this one routine hardcodes which parts are multi-layer, and it relies on the numeric values of the parts enum and the layer enum lining up for every single-layer part. If a part is added that spans several layers, or the enums drift apart, try-on quietly picks the wrong widget or none. The same switch is also written out twice, and the download code is copied between the branches.

I'll route both loops through AvatarLayerInfo.PartsIDtoLayers with the raw int id, so the mapping lives in one place. The switch and the cast to Layer then go away. For putons I need to know whether a part is multi-layer to pick the file name, so I copy the layers into a List first and use Count > 1 as the test. That keeps "{itemId}_A_{layer}.png" for multi-layer parts and "{itemId}.png" for single-layer ones, without bringing back the hardcoded set. Calling the mapping once per part, rather than asking it twice, also keeps the layer list and the name choice consistent. There is now a single download path. The Texture2D is created only after bytes arrive, where the old default branch allocated it before the download even when the download failed. Successful loads still go into load and are taken out of removes, so a slot that is re-dressed is not blanked.

For the URL I switch to GameConfig.APP_URL and Uri.EscapeUriString, and logging moves to Debug.Log and Debug.LogWarning. The format string no longer puts a slash before "image/avatar", so APP_URL probably ends with one. I need to confirm that, or every request URL comes out malformed. I also need to check that EscapeUriString leaves these file names the way the server expects, since it may not escape exactly what URLScheme.encode did.

On edge cases, if PartsIDtoLayers returns nothing for an id, the part is silently skipped and no warning is logged. Before, an unmatched cast at least logged a missing widget. I should check what the mapping returns for unknown ids. A missing widget for a known layer still logs a warning. load.Add still throws if two slots resolve to the same widget, so the mapping must not give overlapping layers to different parts. The putoff values are still item ids used as part ids, and I'm leaving that as it is. I also need to confirm that PartsIDtoLayers exists with an int overload and an enumerable return, that System and System.Collections.Generic are imported for Uri and List, and whether other callers of VarUtil or ResourceURL in this file need the same move.

A test should pin several cases. Taking off a multi-layer part queues every one of its layer widgets. Taking off a single-layer part queues exactly one. Dressing a multi-layer part requests one "_A_{layer}" file per layer, while a single-layer part requests "{itemId}.png". A slot that is re-dressed after a putoff keeps its texture. The request URL is exactly APP_URL followed by "image/avatar/" and the file name.